When the HTTP client's own timeout fires during a server call, the service currently rethrows it as a cancellation, just as it does when the caller cancels. A timeout should be reported the same way as an unreachable server. Only a real caller cancellation should propagate.

Both request methods in this service have a catch for OperationCanceledException that rethrows unconditionally, followed by a general Exception catch that handles network failure. HttpClient signals its own timeout with an OperationCanceledException (TaskCanceledException), so a slow or dead server lands in the rethrow path. The caller then sees "cancelled" when nothing was cancelled, and the unreachable-server handling never runs. The fix is to add an exception filter, when ct.IsCancellationRequested, to each cancellation catch. A timeout then falls through to the Exception catch. I prefer a filter to catching and inspecting inside the block because the exception passes on untouched and the control flow stays simple. I also update the comment to say so.

A test should cover both cases. A timed-out request yields the network-failure result, and a cancelled token still throws. Other callers that rely on the old behavior probably need a check.